On the drink screen of the shop, tapping a drink pack (one, three or nine drinks) or the set does nothing today. The store purchase is never started, so players cannot buy these items from the menu at all. Each of these buttons should start the matching store purchase. As before, the item should only be granted once the store actually delivers it.

GUIShopSelect registers its touchable objects by name in the shops dictionary and attaches onTouchEnded handlers as it finds them. Rod, reel and lure open the item list. The item entry calls GUIMain.ReqScreen("UIShopDrink"). ShopSelectSet is registered, but it probably gets no handler of its own, and the drink buttons are not in the dictionary at all. So a tap on any of them never reaches the store. GUIMain already exposes BuyAd, buyDrink1, buyDrink3 and buyDrink9. All that is missing is the wiring from the taps to those calls.

I will add the three drink names to shops and keep a second name-to-action table, purchases, that maps the set and each drink to its GUIMain call. A final else branch then calls the mapped action, guarded the same way as the others: flag is set and GUIManager.IsFade() is false. A table keeps this screen free of purchase logic and avoids adding another if/else arm for each name. Any name that reaches the else branch must have a purchases entry, or the lookup will throw on tap. I also need to check that this component is really attached to the UIShopDrink screen's objects.

The test should drive real taps: open the shop from the game face, then tap ShopSelectDrink3 and ShopSelectSet under GUI/UIShopDrink. It should assert the InAppBilling "not made" log lines for purchases 2 and 0, and that neither the drink count nor GetPayUser changes when the store delivers nothing.